When a second picture is loaded in the image effects and its preview cannot be made, the client state still shows the preview and the width and height of the picture loaded before it. The new picture then looks as if it had the old picture's preview and size. On a failed load, no preview and a size of zero should be reported.

In ImageEffectsService, starting a new source load sets Busy, SourceName, SourceFileUri, Status, LastError and Parameters on the state, but it leaves PreviewFileUri, Width and Height as they were. When the preview render succeeds, those fields are overwritten with the new values. When the renderer throws, as with an unreadable file, nothing replaces them, so GetClientState keeps reporting the first picture's preview URI and its size next to the second picture's name. The simplest fix is to clear PreviewFileUri to an empty string and Width and Height to zero in that same state update at the start of a load. The stale values are then gone before the render runs, and I do not have to clear them again on every error path. While the load is busy the client shows no preview, which seems right for a new picture.

The test builds the service with a render delegate that returns a size of 40 by 20 for the first file and throws an IOException for the second. It loads both files in turn, then asserts that PreviewFileUri is empty and that Width and Height are zero. Both files live in a temp folder that the test deletes at the end.